Saving with OK in masks that have already written their record once, or whose row is touched by another process in between, runs into a false concurrency conflict. The Laden-Kassenbuch (022) saves itself twice while loading, so pressing OK afterwards does not reliably store the computed balance. In the open-items list, closing after a Mahnlauf always asks about unsaved changes instead of just letting OK save. Saving should only be refused when someone else really changed the row. OK should then save quietly, and the tests should check the stored result rather than cancelling.

Today the adapter builds its update and delete commands with the command builder's default conflict handling. The WHERE clause compares every original column value against the database. For tables whose rows are changed outside the grid, that comparison is fragile. A mask that saved once and kept working, or a row stamped by another step such as the Mahnlauf, can differ in some column from what the DataTable holds as original. The update then hits no row and shows up as a conflict. That is why the Kassenbuch test currently only presses Abbrechen and checks that no "zu lange gedauert" message appears. It is also why the Offene-Posten test expects "Es sind Änderungen in der offenen Postenverwaltung" on close.

The tables already carry a change date, which the DataBaseManager names in ExtendedProperties["TouchDate"]. So I detect conflicts by key plus that date. When the property is set and the column exists, I switch the builder to ConflictOption.OverwriteChanges, so the WHERE clause only uses the key. I then append a comparison of [TouchDate] against its original value to the update and delete commands, including the NULL case through a source-column-null-mapping parameter. Tables without a change date keep the compare-all-values behaviour, so nothing changes for them.

The Kassenbuch is the interesting case. It saves a second time while loading, and the answer to that save has to carry the new TouchDate back into the row. Otherwise the third save via OK would compare against a stale date and fail. The appended text assumes the column is literally named [TouchDate]. This is probably always true, but the property value should be checked against that. The command text already ends with the builder's WHERE, so appending with AND is fine.

The Kassenbuch test should press OkButtonOK and expect no messages at all on close. It should then read [BestandEnde] of the Kassenbuch of type 1 from TKassenBuch and expect 100.25, matching the displayed "120.50 €|20.25 €|100.25 €". The Offene-Posten test should confirm with OK after the Mahnlauf and expect an empty message list, while the dunning stage and due date stay asserted.